On the planet screen, the HUD's left and right arrows cycle the selection through the crew who went down to the surface. Nothing covers the case where the next crewman in the arrow's direction is still aboard another ship in the fleet, such as a captain flying a second corvette. In particular, nothing checks the case where skipping that crewman means wrapping round to the far end of the crew list. We want a regression test proving the right arrow passes over such a crewman, wraps correctly, selects the right person, and leaves exactly one crewman selected.

The save used by these planet tests has one corvette with the crew on it. To build the scenario, I move the first crewman, the captain Iris, to fleetIndex 1. I add a second corvette, s2, for her to fly, and a third crewman, Ann Reed, on fleetIndex 0. Then only Rose and Ann are on the ship that lands. The landing path reuses the same key, mouse and wait sequence the earlier tests use to reach PlanetManager, and I assert the scene name first so a failed landing shows up clearly and not as a confusing selection failure later.

The order matters. Iris sits before Rose in the list and Ann after, so the right arrow, stepping from Rose, probably meets Iris first, has to skip her, and wraps round to Ann at the end. That puts the skip and the wrap-around in a single click, which is exactly where an off-by-one or a missing fleet check would surface. I select Rose by hovering her brown hair sprite and check her name appears, then click rightFileBTN. After that I assert two things. "Ann Reed" must be on screen, and CrewmenManager.getSelectedCrewmen() must hold exactly one entry, Ann. The single-entry check guards against the arrow adding to the selection instead of replacing it, or against Iris being selected invisibly. TestGame.Isolate() keeps the test runnable on its own, like its neighbours.